The layer mapper in Module1 is hard to read and review. The method that builds the node tree for an H_Layer and the method that writes node values back into a layer use local names like num1 to num5, intPtr1 to intPtr5, val, val1 and objectPointer1/2. These names don't say which layer field each value belongs to, or whether an IntPtr holds a real address or a plain value. I want descriptive local names in both methods, with behaviour exactly as it is now, so the next person can follow the field-to-node mapping without tracing every getter call.

Today __ToNodes makes a CompositeNode for the layer and adds five LeafNodes: Description, LayerName, Color, Export and Number. Each leaf gets a display string and an IntPtr. For Description and LayerName, that IntPtr wraps the H_String pointer the layer getter returns. For Color, Export and Number, it wraps the numeric value itself. The reverse method reads each child's ObjectPointer in order. It casts children 0 and 1 back to H_String* and assigns them to the layer's strings. It converts children 2 to 4 with ToInt32 for the color, export and number setters, then op-assigns the rebuilt pointer into the target layer. The logic is plain, but most of the locals are numbered, so you can't tell which IntPtr is an address and which is a packed value.

That distinction is the main thing I want the names to carry. My convention: a name ending in Pointer means the IntPtr wraps a real address (layerPointer, descriptionPointer, layerNamePointer). A name ending in Slot means the IntPtr only carries a value in the pointer field (colorSlot, exportSlot, numberSlot). The decoded values become color and number instead of val and val1. In the write-back method, the cast H_String* locals become description and layerName. I'm using the same names in both methods on purpose, so you can read the two side by side and match each child index to its field.

I'm not changing structure along with the names. I could collapse the repeated getter calls, pull out a helper for adding leaves, or replace the IntPtr packing with something typed. Each of those changes what the code does or how it is called, and mixing them into a rename makes review harder. The existing comment about narrowing the color stays where it is, next to the same setter call. Any behavioural question about it belongs in separate work, not in a readability pass.

Scoping is the edge case I need to check. The write-back method already has a local named objectPointer for the top node's pointer. None of the new names reuse it, and the top-level pointer local stays as it is. descriptionPointer, layerNamePointer, colorSlot, exportSlot and numberSlot appear in both methods, but each method has its own scope, so they don't clash. The partial class Module1 probably has other members, though. I still need to check that no field or static member is named color, number, description or layerName, because a local with that name would shadow it without warning.

Nothing outside this file should need to change. The method signatures, node names, display labels, child order and values passed to the setters all stay the same. Still, I'll search for anything that depends on these exact locals, such as reflection or generated code, before I call it done.

Since this is meant to change nothing, a test should pin down the current behaviour. From a layer with known values, __ToNodes should give five children in the order Description, LayerName, Color, Export, Number. Each child should have the expected name string, display data ("True"/"False" for export, decimal strings for color and number) and the ObjectPointer values that exist today. A round-trip through the write-back method should then leave the strings, export and number as they were. The test should also record whatever the color path produces now, so that any later change to it shows up in the test.